When a reconnect attempt fails, the game only logs an error and leaves the player stuck with a dead connection and no feedback. A failed reconnect should tell the player the connection failed and take them back to the login page, so they have a way out.

Today startNetReconnection drops the old connection and tries to open a new one to ServerIP:ServerPort. On success it clears the lost-connection report. On failure it only calls Debug.LogError with the address and the return value, so the report stays and nothing on screen changes. The reconnect dialog already has a "connection failed" type, lianjieshibai, which probably leads back to login on OK. I'll open that through HKGuidePopUpManager.GetInstance().OpenReconnectDialogWin in the failure branch, after the log, instead of writing a separate route to login. I'll also update the doc comment to describe this failure path.

A test should point the port at a closed loopback port and trigger a reconnect. It should then check that the dialog is active, that its text reads "Connection failed returning to login page", that the cancel button is hidden, and that the reconnection state ends as close. The dialog may depend on per-frame timers, so the jaldatec SystemProcess.MonoUpdate call goes into the frame tick as well.